The class that holds the shape and style enums for InlookButton is named `emunType`. That reads as a misspelling of "enumType", and it says nothing about which control the enums belong to. Every form that uses the button repeats the name in its designer code, so the typo spreads to `BtnShape` and `BtnStyle` assignments all over the settings screens and wizard controls. The holder should get a clear, correctly spelled name tied to InlookButton. Every existing reference must be updated so the project still builds and the designers still open these forms.

The control library's InlookButton derives from Button. It has two extra properties, `BtnShape` and `BtnStyle`, and their types are nested enums inside a public class called `emunType`. The button's fields default to `emunType.BtnShape.Rectangle` and `emunType.Style.NotSelected`. The designer-generated `InitializeComponent` code in this settings form assigns those same two values explicitly for each button: btnNew, btnDelete, btnRename, btnUp, btnDown, btnDeleteRules, btnClear, btnImport and btnRestoreDefaultCategories. The designer emits the fully qualified `TorleRen.Client.Controls.emunType...` form.

Nothing is broken at runtime. The problem is the name. "emunType" is probably a typo of "enumType", and even spelled correctly it would be generic. The class's doc comment already says it holds "the shapes and styles of InlookButton", so the name should say that too. I'll rename the holder class to `InlookButtonEnums`. That keeps the existing structure: the nested `BtnShape` and `Style` enums and their member names stay as they are, so only the outer qualifier changes at each use site.

I could promote the enums to top-level types in the namespace, which would shorten references. But `BtnShape` would then be both a type name and a property name on InlookButton, and that invites confusing resolution in designer code. It would also touch more text than needed. I could leave `emunType` as an obsolete alias, but a class can't be cleanly aliased across assemblies the way a type forward works, and this is an internal client project. A straight rename is simpler and leaves no second name hanging around.

Because the designer serializes the full type path, every form that hosts an InlookButton will fail to compile until its `InitializeComponent` is updated. In this file that means the nine buttons above, and only the qualifier changes. The enum members `Rectangle` and `NotSelected` and the surrounding Location, Name and ImeMode lines stay untouched. The same update is needed in the other settings forms, for buttons such as btnWizard, btnEditCustom, btnView, btnOk, btnCancel and btnSimulate. It is also needed in the wizard-style control in the Controls namespace, which uses the short unqualified `emunType` because it lives in the same namespace. Inside InlookButton I'll change the private field types, their initializers and the two public property signatures. After that I'll still search the whole solution for any remaining `emunType`, including non-designer code and any .resx or settings that might serialize the type name.

Edge cases are few. The property default values stay the same, so a button that never has `BtnShape` or `BtnStyle` set keeps behaving the same. The designer may also regenerate these lines the next time someone opens a form. Since it writes out whatever the property type is named, it will emit `InlookButtonEnums` from then on, which matches my edits. I should make sure no other type in `TorleRen.Client.Controls` is already named `InlookButtonEnums`, so the new name doesn't collide.

For verification, the key check is that the solution builds with no references to the old name left. Beyond that, each affected form should open in the designer without errors, and a quick test could construct an InlookButton and assert its defaults are `InlookButtonEnums.BtnShape.Rectangle` and `InlookButtonEnums.Style.NotSelected`. That would pin down that the rename didn't change any behavior.